Syncing managed objects for an existing agreement fails when the portal keeps an archived record for a house alongside its current one. The lookup by FIAS code expects exactly one record for the code, so the archived copy makes it throw, and the update for that house never runs. Houses that were archived and re-added are the normal case here. The sync should work with the current, non-archived portal record for the house, the same one the earlier matching uses, and send edits against that record's Guid rather than stopping.

In the branch that handles a house already present on the portal, the code looks up the portal record by filtering `currentGisAgreement.ManagedObjectList` on `FiasHouseAddress.HouseRef.Code == managedObject.Fias` and calling `Single`. The comment above it says plainly that this throws when the code has no record or more than one, archived ones included. The same filter-and-Single runs two more times: once after `currentGisAgreement.Update(this)` inside the `IsArchived` branch, and once again to fill `createData.Guid` before `ManageObjectEdit`.

The cause is that the filter ignores status. Once a house has been archived on the portal and then added again, the list holds two entries with the same FIAS code, and `Single` throws on two matches. The matching earlier in this method already skips archived records. So this lookup disagrees with the check that sent us into this branch in the first place. That check says the house has a live record, and then this lookup trips over the dead copy.

I'll add `ManagedObjectStatus != ManagedObjectStatus.ARCHIVED` to both lookups that assign `managedObject1`, so they pick the same record as the earlier match. I'm keeping `Single` instead of switching to `FirstOrDefault`. Two non-archived records for one FIAS code, or none at all, would be a real inconsistency, and quietly choosing one could edit the wrong object. For the third lookup, I don't need to repeat the query. `managedObject1` already holds the right record. If the archived branch ran, it was reassigned right after the `Update` call, and no further refresh happens before the edit. So `createData.Guid` can take `managedObject1.Guid` directly. That removes a duplicate query that would otherwise need the same fix, and it keeps the Guid tied to the record the checks looked at.

I also rewrite the comment on the first lookup so it says what the lookup now does. The comment about `final` being re-matched against a list built before the loop is a separate matter, and I leave it alone here. `IsArchived` is a separate property from the `ManagedObjectStatus` I now filter on. How the two relate still needs a look before I rely on the `IsArchived` branch behaving the same way as before.

A test should build an agreement whose `ManagedObjectList` holds an ARCHIVED entry and an active entry with the same FIAS code. It should check that the sync no longer throws and that `ManageObjectEdit` receives the active entry's Guid. A second case should cover the path where `Update` refreshes the list, and confirm that the Guid comes from the refreshed active record. A third should pin down that two active entries for one code still throw rather than picking one silently.